Projectiles fired through this sub-attack arrive instantly. They never visibly travel, because the flight is measured from the target to itself. Projectiles should fly from the attacker to the target position, taking time in proportion to the distance. They also should not carry over a target from an earlier use.

In StartSubAttack the code moves cachedTr to the attacker position and stores the destination. It then sets startFlightPosition to _attackablePosition, the same point as destinationPositionPoint, so the distance CalculateSpeed probably works from is zero and the flight time collapses to zero. The existing comment even admits this. The fix is to take the start from cachedTr.position, which was just set to _attackerPosition. I use that rather than an arbitrary point so the start matches where the projectile actually sits. Separately, attackableTr may still hold a transform from a previous attack if this object is pooled or reused, and this overload is position-based. So I clear it to null at the start so no stale transform drives tracking.

Edge cases: when the attacker and target positions coincide, the distance is still zero. Whether CalculateSpeed handles that without dividing by zero still needs a look. A test should check that flight duration scales with the distance between attacker and target and is nonzero for distinct points. It should also check that a reused instance ignores a previously assigned attackableTr.